The bid/ask board plugin still leans on an older quote-field and widget-resource layer that the rest of the plugin is moving away from. It should depend only on the SDK's quote fields and plain icon resource keys. The board's behaviour must not change: the same five price/volume levels per side, the change percentage and the limit-up state should still be subscribed, and the five, ten and full depth modes should still show their icons. Subscriptions this board does not need should be dropped, so it only requests the data it displays.

Right now this part of `NewBidAskBoardMTPlugin` builds two things from the older layer. The first is the `WeldalioIcons` dictionary, which looks up icons through `UIResources.GetResource<WeldalioIcon>` using keys from `Weldalio.UI.Components.WidgetKeys.BidAskBoard`. The second is `list_current_fields`, which is filled with legacy `Field` constants: ASK1..ASK5 and BID1..BID5 with their volumes, then `PriceChangedPercentValue`, `DecimalPointDigitsLevel`, `Top10LimitUpReason` and `PRICELIMITSTATUS`. The other partial files of this class already use `QuoteFields` for the realtime limit-state request. They are also replacing helpers such as `FHelper.Check` and extension-style calls with SDK or static equivalents. This file is one of the places still tied to the old layer.

For the fields, I map each legacy constant to its `QuoteFields` counterpart. ASKn becomes `ask_price_n`, ASKnVolume becomes `ask_count_n`, the bid side follows the same pattern, the change percentage becomes `rise_percentage`, and the limit status becomes `RiseLimitState`. `RiseLimitState` is the same field the limit-text lookup in another partial already requests, so the board subscribes to what it actually reads. I am not carrying over `DecimalPointDigitsLevel` or `Top10LimitUpReason`. The limit reason text comes from the separate `RiseLimitState` request and `FieldTextConverter.RiseUpLimitStateText`. I believe nothing in this board indexes pushed data by the precision or top-ten-reason fields, but I still need to search the other partials before relying on that. If something does read them, that lookup will silently return empty once they stop being subscribed. I am also updating the summary comment, which no longer mentions precision.

For the icons, I could look for an SDK equivalent of `WidgetKeys`. Constructing `WeldalioIcon` directly from the resource key strings ("DrawingGroup.FiveCountDrawBoard", "DrawingGroup.TenCountDrawBoard", "DrawingGroup.NCountDrawBoard") removes the dependency outright and stays close to how the keys are resolved. The cost is that a mistyped key is no longer caught at compile time. So the strings must match the drawing-group resources exactly, and I need to confirm those resources are still in the merged dictionaries wherever the plugin loads.

I am also adding a `WeldalioBratenor` alias to `Weldalio.Sdk.WeldalioBratenor`. Most of the other partials gain the same alias alongside their `Bratenor*` aliases. Probably, once the old namespaces stop carrying the type, or once two same-named types are visible, the unqualified name used for the `SendActionNew` logging calls must be pinned to the SDK one. This file keeps its existing aliases for `ISecuritySettable`, `bid_count_show_type`, `IQuickTipInterface` and `BidAskBoardContextMenuManager` unchanged.

A test should check that `list_current_fields` contains exactly the ten ask and ten bid price/count fields plus `rise_percentage` and `RiseLimitState`, and that the data arriving for each level still binds to the right row and side. For each `ShowCountMode` (Five, Ten, Full), it should check that the mapped icon resolves to a real drawing rather than an empty one. A manual check that the change percentage and limit-up state still display on a limit-up security would cover the fields whose names changed.